Editing a suicide form can lose data. When an existing form is saved, its old methods, contributing factors and substances are wiped from the server straight away, before the new values are written. If that later write fails, the record is left with none of these entries, yet the save still counts as a success and the form is marked clean. A failed edit should leave the stored record exactly as it was, and the user should be told that nothing was saved. A successful edit should still replace the old entries with the new ones.

Right now, on EDIT, UpdateRecord calls DeleteMethods, DeleteFactors and DeleteSubstances before it stages the new multiple entries. Each helper opens its own connection to the same record, reads the existing node numbers and commits every deletion on its own. DeleteMethods and DeleteFactors do an Edit, then a DeleteNode followed by an Update for each node. DeleteSubstances does an Edit/DeleteNode/Update pair for DrugsAbused and another for DrugsAbusedText at every node. UpdateRecord ignores the helpers' return values. Its final objIFile.Update can report LastError, which is shown in a message box, but the method still returns true.

The data loss comes from this split. The removals are written before the new values, through other file objects, so nothing ties the two together. If the final Update fails, the old entries are already gone and the new ones never arrive. If a delete helper fails, UpdateRecord goes on anyway. Because UpdateRecord returns true in both cases, the caller treats the save as done and marks the form clean. The user is then not prompted on close and never learns that the record was damaged.

My fix is to pass UpdateRecord's objIFile into each delete helper. The helpers still open their own connection, but only to read which nodes exist. They stage each DeleteNode on the passed-in object rather than committing it, so the one Update at the end either commits the deletions and the new entries together or commits nothing. I will drop the per-node Edit/Update from the helpers. UpdateRecord will check each helper's result and return false at once if one fails, and it will also return false when LastError is non-empty after the final Update. The old comment in the helpers worries that MDAO holds deletes in memory and should do them one at a time. With a handful of entries per form that seems unlikely to matter, but it is a trade-off I accept knowingly. The other choice would be to commit deletes up front and try to restore them after a failure, which is fragile and still leaves a window where the record is empty.

There are some edge cases. A record with no entries of a kind must still return true from the helper, so an edit that only adds entries keeps working. Substances stage two removals per node, DrugsAbused and DrugsAbusedText, on the shared object. A new entry may well reuse a node number that is being deleted in the same Update, so I need to confirm that MDAO applies a staged delete and a later set on the same node in order. Probably it does, since the staging happens in that order, but it needs a check.

Several other things need updating along with this. DeleteSubstances lives elsewhere and needs the same new parameter and staging. Its CloseFile is currently reached only on the success path, so it should move into the finally block, and the helpers in this file deserve the same look. The doc comments at the top and on UpdateRecord and the helpers describe per-node commits and a "true either way" result, and they have to be rewritten to match.

Tests should cover two things. First, editing a form with several methods, factors and substances and saving replaces them with exactly the new set. Second, when the final Update reports an error, the stored record still holds the original entries and UpdateRecord returns false, so the form is not marked clean. A failing delete helper should also stop the save with a false result.